The exposure slider/number-box control is cluttered with temporary variables that add nothing. Some, like the `Keys key` read in the two key-down handlers and the copy of the textbox text, are never used at all. Others exist only to be copied straight into another variable or compared once. This produces unused-variable warnings and makes the IMX678 table logic harder to follow. The goal is a tidier file with identical behaviour, in line with similar cleanups in neighbouring controls.

Several locals in this control do nothing useful. In the code that snaps to the nearest table entry, the key lookup in `IMX678Exp_Dic` goes into `trackValue`, and `trackValue` is then copied into `targetKey`. In the key-press handler, `ExpType` is copied into `expTypeToOne`, which is compared once against `DVS_MACHINE_TYPE.IMX678`. A `textboxval` string copied from `tb.Text` sits in the table-display branch, but the code that follows never reads it. Both `track_KeyDown` and `numBox_KeyDown` read `e.KeyCode` into `key`, which is never used before `KeyDown` is raised with a null argument.

I plan to assign the dictionary lookup directly to `targetKey`, read `ExpType` inline in the condition, and delete the three dead locals. I'm keeping the `FirstOrDefault` lookup as it is. The existing comment already explains that table values are unique and that `nearestValue` always comes from the table, so I won't switch to `First` or restructure the nearest-value search. That would be a behaviour discussion and outside this tidy-up. I should check that `ExpType` is a plain property read with no side effects. If it is, reading it once inline is the same as reading it into a local first.

Nothing else needs to change. The guard at the top of the key-press handler, the Enter/'l' commit rule and the event raising all stay untouched. Tests should confirm that snapping a slider value still lands on the nearest table index, that IMX678 Enter/'l' handling is unchanged with the table display both on and off, and that both key-down handlers still fire `KeyDown`.